When an album card is reused for an album that has neither video nor multimedia, it still shows the badge left over from the previous album. Such cards should show no mode badge at all, so reused cards never show another album's mode.

Right now `Initialize` resets the description ellipsis controller and then handles the mode badge in two branches. If `HasVideo` is set, it turns `_albomModeImage` on with the video sprite. Otherwise, if the multimedia condition holds, it turns it on with `_multimediaSprite`. When neither is true, nothing touches the badge. The existing comment even says the active state is left unchanged. So a card that last showed a video or multimedia album keeps that badge when it is reinitialized for a plain album. The cards are probably pooled or recycled in a list.

The smallest fix is a final else branch that deactivates `_albomModeImage`, and the comment should be updated to match. I'd rather do this than deactivate the image at the top of `Initialize`, because this way each path sets the state exactly once, and the precedence of video over multimedia stays intact. The sprite can stay stale while the image is hidden, which is fine because both active branches assign it again.

A test should initialize a card with a video album and then with an album that has neither, and check that the badge object is inactive. It should also check that video still wins when both flags apply.